Grenade pickups do not reliably match the grenade the player has equipped. The amount a pickup adds to the grenade slot should be that grenade's own supply from the item table, and the floating label (for example "+2 Grenades") should show exactly that amount. Hunted prey should also be able to drop safe-house booty, as other kills do. Players should get what they see.

The grenade slot of PlayerInfo is moving away from a fixed 3. maxSupply slot 2 will be read from LevelData.ItemFullData for the equipped grenade, via ConstInstance.getLevelDataEquipmentID(2), and supply starts as a copy of it. The pickup path in gc.hitItem for DropItem.Grenade has to use the same table value for both the amount it adds and the text of the UILabel it spawns. Otherwise the label and the inventory drift apart whenever a grenade other than the default is equipped. I still need to check how hitItem computes the amount today and whether it clamps to maxSupply. The test starts from supply[2] = 0, so a clamp should not get in the way. Because PlayerInfo reads levelEquipment when it is built, the test must set ConstInstance.levelEquipment[2] before RunningStage. EngineTest has to reset levelEquipment to a fresh array so that one test's equipment does not leak into the next.

For hunts, prey should probably go through the same drop roll that yields safe-house items. The test for that starts stage 0,1 and keeps shooting every living AI_Base. It stops once any ItemHandler with itemType at or above DropItem.SafeHouse1 exists. The grenade test pins supply[2] at 2 with equipment 1, and it checks that a label reads "+2 Grenades".